When reverse rotation is requested and either signal conditioner channel is disabled, nothing is sent, but the user gets a misleading message that claims the feature was enabled. The user should instead be told that both channels must be enabled before reverse rotation can be turned on.

The reverse-rotation handler checks conditions in a fixed order: both channels enabled, both with speed probes, the same full-scale ID, a valid RR RPM, and pulse ID "1" on each. The first check that fails replaces the message. The outer check on SignalConditionerCH1.IsEnabled() and SignalConditionerCH2.IsEnabled() has no else branch, so when a channel is disabled the message keeps its default. The comment above it says that default reads "enabled". The user is therefore told it worked when nothing was sent.

The smallest fix follows the pattern of the inner checks: add an else branch to the outer condition that sets its own message, "Both channels must be enabled to enable reverse rotation". This leaves the order of the later checks and their messages as they are. The comment also needs updating, because it currently describes the wrong behaviour. A test should cover each of three cases: CH1 disabled, CH2 disabled, and both disabled. In each case it should check that nothing is sent and that this new message is shown, not the success text.